Two problems affect the PrestaShop customer and order import. When a customer record arrives without an opt-in value, the member is unsubscribed, although their existing newsletter choice should be kept. Calling ImportChanges by itself, outside Sync, crashes with a NullReferenceException. Both need fixing so imports behave correctly.

In CustomerImport, the optin field is a nullable int, but its default is 0. When the XML has no optin element, deserialization leaves that default in place, so the member's choice is saved as 0 and they are unsubscribed. Because the field is nullable, I drop the initializer and let it default to null. Absence then means "unknown", and whatever code applies the import can keep the member's current choice. That consuming code still needs a look to confirm it skips null and does not treat it as 0. I'll add a short French comment explaining why there is no default.

ImportChanges calls GetSyncInfo("changes") right away. _SyncInfos is probably only filled in by LoadSyncInfos during Sync, so a standalone call dereferences null. I add a lazy guard: if _SyncInfos is null, call LoadSyncInfos(ctx). This is better than demanding that every caller prepare state first, and it leaves the Sync path unchanged because the infos are already loaded there. Tests should cover two things: a customer without optin keeps its existing subscription, and ImportChanges run on a fresh instance goes through without throwing.